The UWP collection-view wrapper library does not build, and its main view class cannot be created from a data source. The generic C1CollectionView<T> in C1.UWP.CollectionView should take any IEnumerable and apply the shared filter, sort and group behaviour, just as the base collection view does. Right now the base class's source constructor is not reachable through it. Several event accessors and the current-changing override also fail to compile against the current base library. I want the project to compile so that UWP apps can bind to a view built straight from their collection.

C1CollectionView<T> derives from C1.CollectionView.C1CollectionView<T> but declares no constructor of its own. C# does not inherit constructors, so the base constructor that takes a source is not reachable from this type. If the base has no parameterless constructor, the class probably does not compile at all. I am adding a public constructor that takes IEnumerable and passes it straight to base(source). I keep it a pass-through with no extra setup, so the filter, sort and group chain stays defined in one place, the base.

The custom add accessors for CurrentChanged, CurrentChanging and VectorChanged all return the result of EventRegistrationTokenTable.AddEventHandler. That return form only works when the compiler builds a Windows Runtime component. In an ordinary class library an add accessor is void, so returning a value is an error. I am dropping the return and keeping the call that registers the handler in the token table. The remove accessors keep their current bodies. Two sibling classes in the same namespace have the same VectorChanged accessor, and I am fixing them the same way.

OnCurrentChanging currently overrides with C1.CollectionView.CancelEventArgs. The base now appears to declare it with System.ComponentModel.CancelEventArgs, so the override signature does not match. I am spelling out the full System.ComponentModel name here and in the sibling override that uses the bare name, which could bind to the wrong type.

Tests should build a view from a plain List of objects and check that its items match. They should subscribe and unsubscribe handlers on all three events and check that the handlers are called, or stop being called, as expected. They should also move the current position and check that CurrentChanging fires with the incoming Cancel value.